The pop-up alert method for level buttons takes a single integer called `num`, and that name says nothing about what the value means. The number is really a code. Its sign says whether the locked or unlocked text is shown. Its size picks which button the pop-up sits above: smash-n-crash, police crash, shooting or drift. Anyone reading or calling the method has to work this out from the branches. I want the parameter and its doc comment to state what the value is, with no change to how any pop-up looks, where it appears or which text it shows.

`PopUpAlert` takes one int and reads it in several places. It checks for -1 or 1, -2 or 2, -5 or 5, and 3. For each of those it sets `velocityPos` above the matching button, and for the first three it sets `inProgress` and picks between the "to unlock" and "unlocked" strings with a ternary on the negative value. After the branches, the same int decides whether the buy button's `Image` is enabled and whether its first child is active. That condition is negative but not -5. The doc comment above the method explains the scheme, but it calls the value `num`, as does every comparison in the body.

The need is readability only. `num` hides that the value is an alert code, where sign and magnitude mean different things. The name `alertCode` says what it is, so each `alertCode==-2` and `alertCode<0` reads as a check on that code rather than on some count. The doc comment also names the value in both of its sign references, so it has to use the new name or it will describe a parameter that no longer exists.

The scheme itself suggests bigger changes. One is an enum for the buttons. Another is splitting the value into a locked flag and a button id, which would remove the odd -5 exclusion in the buy-button condition. Both would change the signature, and every caller and the meaning of the existing numbers would need revisiting. I'm keeping this to a rename so behaviour is untouched and the risk stays near zero. Any restructuring can come later on its own.

The rename is mechanical, but it has to be complete. Every comparison, all three ternaries and both buy-button lines must change together, or the file won't compile, and the doc comment must change with them. The rename does not touch any comparison, constant or offset. The buy-button condition still evaluates `<0 && !=-5` exactly as before, and the comment beside it still says the button shows only for -1 and -2. C# callers pass this argument by position, so call sites should compile unchanged. I still need to search the project for any call that uses the named argument `num:`, because that would break.

There is nothing new to test in behaviour. A check should confirm that each code (-1, 1, -2, 2, -5, 5, 3) still gives the same text, the same pop-up position and the same `inProgress` value as before. It should also confirm that the buy button's image and child are visible exactly for the negative codes other than -5.